On Android, a colored icon keeps its old tint when only its Foreground color changes. It is recolored only when its Source changes. A color change made at runtime, such as a theme or state change, should redraw the icon in the new color.

ColoredIconRenderer sends every property change through UpdateBitmap. That method bails out early unless the element's Source differs from the cached `source` string. Because only the source is cached, a change to Foreground alone hits the early return and the bitmap is never retinted. The fix is to remember the last foreground as well, in a new Xamarin.Forms.Color field, and return early only when both source and foreground are unchanged. Once past the guard, I store the current Foreground before redrawing. I prefer this to filtering by property name in the change handler, because it keeps the single entry point and still skips pointless redraws.

The cached field starts at the Color struct's default. If Source is unchanged but the element's Foreground differs from that default, one extra redraw probably happens, which is harmless. The existing quirk stays as it is: clearing Source is recorded but keeps the previous image.

A test should change only Foreground and check that the icon is redrawn. It should also set an identical Foreground and check that no redraw happens.